When one backup task's name is a prefix of another's (for example "Sales" and "Sales EU"), local retention for the shorter-named task also deletes the other task's backup folders. Moving backups to a new path and renaming a task have the same problem. Each task should only touch its own folders, so that one task's housekeeping cannot silently destroy or take over another task's backups.

Local task folders are named the task name, then the separator, then a timestamp, like "Sales-2024-01-01_00-00-00". The existence check already matches on taskName plus TASK_FOLDER_NAME_SEPARATOR, and its comment says so. Retention, the file move to a new backup path, and the rename loop still use a plain StartsWith(taskName). So "Sales" matches "Sales EU-...". Rename is worse: "Old" turns "Older-..." into a new name that belongs to the renamed task. I'll make those three checks use the same name-plus-separator prefix as the existence check. I won't look for a timestamp pattern, because the existence check's approach already works and is consistent. The rename still builds the new name by keeping everything after oldTaskName.Length, so the separator and timestamp carry over.

The empty-folder cleanup still matches on the bare name. I'll leave it as it is and update the comment above taskFolderPrefix, which currently says retention, move and cleanup all lack the guard. A task whose name itself contains the separator could still collide with another task's folders. That is probably worth a separate look.

The test should build two sibling folders, "Sales-..." and "Sales EU-...". The cloud fake should return no restore-point files, so everything local is stale. It then runs UpdateLocalBackupRetentionAsync for "Sales" and asserts that only the own folder's file is gone.